The account creation panel has a Terms of Service button, and the main account panel has a Help button, but clicking either does nothing. Players should be able to read the terms before signing up and reach help from the account screen. Both buttons should open that content.

The setup code finds child objects by name and attaches handlers through Wire. On the create-account panel it wires "CreateAccount" and "HaveAccount", which swaps to the login panel. On the root panel it wires "Register", "Logout" and "Switch". Nothing is wired to a "TermsOfService" button or a "Help" button, so if those buttons exist in the prefab they are dead. I will add one Wire call on the create panel that sends "TermsOfService" to view.OpenTermsOfService, and one on root that sends "Help" to view.OpenHelpExternal. I use the same helper as the other buttons so lookup and failure behaviour stay consistent, rather than finding each button and adding its listener by hand.

The view must expose both methods. I assume they already exist on the view class, but that still needs a check. I also need to confirm the child names match the prefab exactly, and I should look at what Wire does when a child is missing. A test should press each button and check that the right view method is called once, and that "HaveAccount" still swaps the panels.